Two bugs in the DSN contribution export need fixing. In case "D", the uncapped branch of the "437 Déduction cotisation AF" line declares the capped base P_AssiettePlaf as a capped assiette, even though the amount it rounds and reports is based on P_AssietteAutre. Separately, the Lodeom renfort switch never produces code "538", because it tests for a value the flag does not hold. Both errors lead to wrong or missing contribution lines in the declaration, and both need correcting.

In case "D", when P_Taux is non-zero, the code rounds P_AssietteAutre and P_MontantCotisation. It then calls AddNewCotisationAgregee for "437" with AssiettePlafonnée and P_AssiettePlaf, which is a base it never touched. So the declared base and the computed amount come from different assiettes, and the base is also not rounded. The correct fix is to pass AutreAssiette and P_AssietteAutre, the value that was just rounded. Rounding P_AssiettePlaf as well would only hide the mismatch. I leave the "437" code with no letter suffix as it is.

The renfort switch on ip_renfort_lodeom uses case "0", the digit. The reduction switch above compares against the letter "O", so a flag holding "O" drops through here and never gets cod "538". I am changing the case to "O" so the two switches agree. If some stored values really hold the digit, they would stop matching, and I should look at where ip_renfort_lodeom gets written before relying on the letter.

Tests should cover three things. Case "D" with a non-zero rate emits AutreAssiette with the rounded P_AssietteAutre. A rate of zero emits nothing. A flag of "O" yields "538".